In GetBoolValueArr and SetBoolValueArr, the loop counters are advanced with a redundant cast to int around an expression that is already int. It adds noise and likely draws analyzer warnings. The loops should read cleanly and behave exactly as they do now.

Both GetBoolValueArr and SetBoolValueArr loop over t from 0 while t <= 1, choosing BoolValueT when t is 0 and BoolValueF otherwise. Each loop advances with t = (int)checked(t + 1). Since t is declared with var and initialized to 0, it is an int, so t + 1 is already int. The (int) cast does nothing and only hides the loop's simple intent. It is probably also what an analyzer reports as a redundant cast.

I'm dropping only the cast and keeping checked(t + 1) as it is, so overflow checking stays exactly where it was. With only two iterations it cannot overflow anyway. I could rewrite the loop as t++ or a foreach over the two arrays, but that goes beyond this cleanup, so I'll leave the structure untouched. Nothing else needs to change. The existing behaviour, both arrays visited in T-then-F order, is what any test should confirm stays the same.